Troops that finish training in our HQ never show up beside the building that trained them, and they are still missing after the next Play on server. Trained units should walk out of their barracks as training ends, and stand beside it whenever the base is loaded again.

When the base scene starts, BuildingController places the buildings and then calls worldCreator.LoadDestroyables, but it never puts the player's existing units into the scene. Base adds a unit to baseUnits as soon as its training finishes, and I am making that call AddMovingUnitToBarrack with the slot's trainingBuildingId so the unit walks out of the building that trained it. That call only works once the buildings exist. So a flag on GVar, resourceGuiDelayedBuildingsAdded, is set to false at the very start of Start. After the buildings are loaded, and only in OurHq mode, I set it to true and place every unit in currentBase.baseUnits beside its training building, which I get from GetTrainingBuildingIdOfSlot. The final argument of true marks these as already standing there. After this point, a newly trained unit comes out right away.

I also have to check that AddMovingUnitToBarrack respects the flag while it is false, because units that finish training during load should not be spawned twice. I leave out other map modes, since those are not our troops. The test trains three riflemen in a barracks whose building is finished with medals. It checks that no units exist before training finishes. After training, it checks that the units' ids match slot 1 and that each unit stands within building size plus 4 of the barracks centre. It checks the same thing again after PlayOnServerAgain.